The intro test builds its own game instance and pokes module state directly. Now that other tests need a real running game, and a process can only run one game, the intro check has to share that single game. It should also check that the logo intro takes about as long as it should, not just that it eventually ends.

Right now the test news up a BattleHavocGame and runs one frame. It asserts that the state is Intro. Then it reaches into the private IntroState field by reflection and calls module.Update and Draw for up to 12 * 30 frames until the state reads "StartScreen". The menu tests need the same game running through the intro and on into the main menu. A process runs one game, so each test constructing and disposing its own instance won't work. The shared driver already records FirstState and IntroSeconds while it steps the game to the start screen, with the keyboard faked. So this test only has to read those two values from GameDriver.Shared.

IntroSeconds has to be pinned to a range, not just reached. The logo timeline runs about 7.6 s, and the start screen fades in over 2 s. The driver counts the intro as finished only once TextureDrawColor.A is 255, so a window of 9.0 to 10.5 seconds catches the intro stalling as well as skipping ahead. The reflection using can go.